The knitting-way layer enum member and the control-data kind members have cryptic or lowercase names (KwLayer.R, ControlDataKind.kwlayer, knittingsystem). Callers and tests that refer to the default layer or the kind by name should see descriptive, consistently PascalCased names.

Today ControlDataKwLayer's parameterless constructor sets the layer to IControlDataEnums.KwLayer.R, and its kind property returns ControlDataKind.kwlayer. The knitting-system control data likewise returns ControlDataKind.knittingsystem. Those names are terse or lowercase, unlike the PascalCase used elsewhere (L0L1, for instance). I'm renaming them to KwLayer.Rear, ControlDataKind.KwLayer and ControlDataKind.KnittingSystem. I'm not adding aliases, because a second name for the same value would keep the confusion around.

Renaming enum members breaks every reference, so I also have to update the enum declarations and the knitting-system class, and search for any other users. If the layer or kind is saved anywhere by its member name rather than its number, old files could stop loading. That needs a check. The doc comment on the class has to say Rear too. A test should create the layer through its parameterless constructor and check that the default is Rear. It should set L0L1, save, and check the SchemaType attribute is "5". It should then load the node back and compare it to the saved instance. Finally, it should check that an empty instance saves to null.